The circle-to-polyline routine in the zwcad2025_x64 class still calls the vague helper `myGetPoint` to find each vertex on the circle. Point it at the descriptively named circle-point helper instead, so the code says what it computes and stays consistent with the rest of the ZW-prefixed helpers.

In the loop over divisions, each vertex is found by calling `myGetPoint` with the center x and y, `Radius`, the angle offset `deltaGetOffset` (which is `myGetOffSet * i`, so the error does not build up), and the outputs `newX` and `newY`. After the loop the same helper is called with angle 0, so the ring closes on its first vertex. The name `myGetPoint` says nothing about what it does. `ZWCalculateCircle_Point_From_CenterPoint_Distance_Angle` states it: a point from a center, a distance and an angle.

I am swapping only the callee at both call sites and leaving the arguments and their order as they are. That assumes the new routine has the same signature and fills the outputs the same way. I still need to confirm this, and confirm it exists or is added elsewhere. I also need to check whether `myGetPoint` is used anywhere else before it is retired. A test should show that the vertex count (e.g. globalNumdiv = 4 gives 15 doubles) and the coordinates are unchanged, closing vertex included.